A mapped object that watches its JSON file can take down the whole process. This happens when the file is caught mid-save or locked, because the failed read throws on the watcher's thread. Instead, the object should keep its current values and pick up the complete file on a later change.

Today both constructors hook watcher.Changed and watcher.Created straight to mapJSON(). Those handlers run on a thread where an unhandled exception ends the process. Editors and File.WriteAllText often raise a change event while the file is still half-written or locked. In that state, opening or parsing fails and the exception escapes. The initial mapJSON() call at the end of the constructor should keep throwing so the caller sees a bad file up front. That means I shouldn't make mapJSON itself swallow errors. I'll add a small wrapper, remapJSON, that calls mapJSON inside a catch-all, and point only the event handlers at it. A failed read then leaves the target's fields untouched, and the next event after the writer finishes brings the whole file in. Catching everything is deliberate, because IO and parse errors both have to be absorbed here.

A test should write a valid file and construct the object. It should then write a truncated "{\"Value\": ", pause, and write the full value. Finally it should poll until the new value appears, which shows the process survived and recovered.